The training handler is full of redundant conversions. It compares button tags with `descriptionTag` entries by calling `ToString()` on both, even though both are already strings. It also calls `ToString()` on a UI text value, on the game object's tag when it builds the stage messages, and on the split word that goes into the army panel. This noise makes the training flow harder to read and to review. The project is tidying similar redundant casts in other handlers. Training should behave exactly as it does now, with the code stating what it means.

In the training handler, `descriptionTag[i]` is indexed and then split with `Split(' ')`, so it is already a string. `gameOBJ.tag` is a string property. `GetComponentInChildren<Text>().text` is a string. The result of `Split` is a string array, so `strs[1]` is a string. Every `ToString()` call on these values returns the same string, so the calls add nothing. Comparing two strings with `==` in C# compares their values, so dropping the conversions in the tag check leaves the match logic unchanged. Concatenating a string with "\nGearing up" and the other stage suffixes gives the same text as before.

One edge case is a null value. Calling `ToString()` on a null string throws, while `==` and `+` handle null quietly. In the tag comparison, if a `descriptionTag` entry were null, the old code would throw and the new code would just not match. I doubt this happens in practice, because `Split` is called on the same entries later and would throw anyway. `gameOBJ.tag` probably never comes back null from Unity. The panel loop keeps its existing weakness: a tag with no space makes `strs[1]` go out of range. The comment already notes this and I am not changing it here.

This matches the cleanup going on elsewhere, where redundant `(int)` casts are being dropped in the dungeon and shop handlers. I only remove conversions and touch nothing in the coroutine timing, the `canITrain` guard, or the interactable toggling. A useful check is that clicking a train button still starts a training only when its tag matches an entry. The four stage labels should show the tag followed by each stage phrase. The army panel should still list the word after the first space with its count.